The converter that builds the metadata view uses misleading local names. The variable holding the ListView is called `expander`, even though it is a list that holds expanders and plain rows. The DockPanel used as each sub-expander's header is called `name`, which reads like a string. Anyone maintaining this code has to stop and work out what each one really is. The names should say what the objects are, and behaviour and appearance must stay exactly the same.

The method builds a ListView with an almost-transparent background and a non-focusable item container style. It then walks the metadata. An entry that has child data becomes a CustomExpander. Its header is a DockPanel holding a TextBlock, and its content comes recursively from CreateExpanderSerieFromMetadata. Any other entry becomes a DockPanel of label and value text blocks. Both kinds are added to the ListView, and the ListView is returned. The local holding that ListView is named `expander`. That is confusing because the loop also creates a real expander, `subExpander`, and adds it to this "expander". The header DockPanel is named `name`, right beside `data.Name`, which makes it look like text.

I will rename `expander` to `listView` and `name` to `headerPanel`, and update every use: the Items.Add calls in both branches, the Header assignment and the return. Both are method locals, so nothing outside the method depends on them. I will not change the declared types, properties, margins or the recursion. A pure rename carries no risk of changing behaviour. The multi-line object initializer's continuation lines still line up under the equal-length declaration. Existing tests or a visual check should show the same tree structure, with nested expanders under their headers and leaf rows aligned as before.